The client wrapper has a redundant `using KFenleRelBD;` directive even though the code already sits in that namespace. One region label also names the wrong method: it says AS_DataRequest but wraps the AS_GetRecords section. The test file has the same stray using and a vague region name. Tidy both so the files read accurately.

The wrapper file opens `namespace KFenleRelBD` yet also imports `KFenleRelBD`. That import does nothing, and the IDE probably flags it. Further down, after the AS_ApplyUpdates wrapper, a region is labelled `<<< AS_DataRequest >>>`. Its doc comment is about how Params is passed to the service contract as object[], with a scalar or DBNull wrapped in a one-element array. That section belongs to AS_GetRecords, so the label is misleading to anyone navigating by regions. I'm renaming the label only. The region boundaries and the code inside stay as they are.

The test file lives in `KFenleRelBD.Tests`. Names from the parent namespace resolve there without an import, so its `using KFenleRelBD;` can go as well. Its region `<<< Un test por método >>>` becomes `<<< Métodos >>>`. No behaviour changes anywhere. The check is simply that both projects still compile without the removed directives and that the existing tests still pass.